Calling the HTTP helpers without authentication is awkward today. A plain request with no body, or a file upload with no token, still means passing explicit nulls for the unused arguments. Unauthenticated calls should read cleanly and not repeat nulls at every call site.

The class has a generic SendHttpRequest<T>(url, method, body) and a non-generic SendHttpRequest that takes four arguments. The fourth is probably the token, matching httpUploadFile(url, method, file, contentType, token). Callers that hit anonymous endpoints, or send no body, have to spell out null for each missing piece. Other call sites probably get simpler once shorter forms exist.

I'll add thin overloads instead of optional parameters. They leave the existing signatures and their compiled callers unchanged, and they sit next to the generic three-argument SendHttpRequest<T> without new ambiguity. SendHttpRequest(url, method) forwards null body and null token, and the three-argument form forwards null token. httpUploadFile gets a four-argument form that passes null as the token. All real logic stays in the full overloads, so behaviour with a null token is whatever those already do. I should check that a null token really skips the authorization header. A test should pin down that the short forms produce the same request as the full forms called with nulls.